Loading the main scene directly, with no character creator and no saved game, should start the prelude with a working player, but today it does not. Booting that scene by itself is how we check the game starts, so it has to reach level 0 with a player who has a tile and HP. The cursor manager also has to stay usable even though the editor turns off the object that holds it.

The scene builder adds the managers in its type array as components on the single "Managers" root, and CursorManager is among them. The editor deactivates the cursor manager's GameObject. Since that object is the shared Managers root, deactivating it probably takes every other manager down with it, and a main scene booted on its own then fails to start. My fix is to take CursorManager out of the shared type array and give it its own child object named "Cursor Manager" under Managers, in the same way "General Light" already gets its own child. I still register it through Wiring.Share, so anything that resolves it by sharing keeps working. Because it no longer sits on the root, managers.GetComponent<CursorManager>() would return nothing, so SceneData.Cursors has to take Wiring.Shared<CursorManager>() instead. Whether any other code looks the cursor manager up on the root still needs a look.

A second fault is in GameManager, which calls cCreator.GetCharacterCreationData() unconditionally when it creates a new high-score entry. With no creator in the scene, that call throws. It will fall back to the same defaults Player.FillCharacterData uses. The test should start a host session with "--scene main", send "wait", and check that the status reports lvl_0 along with a tile and HP. That pins down both fixes together.